The first-run setup of the LXI data file cannot finish on a non-Windows host. Once it creates the service folder it calls the Windows-only access-control APIs, and those throw, so the file is never set up and the migration never runs. The folder should still be created, the file copied and the data migrated everywhere. The Windows permission grants should keep working exactly as they do today.

When LxiData.xml is missing from the service folder, the current code creates the folder and immediately calls GetAccessControl() on the returned DirectoryInfo. It then copies the deployed LxiData.xml. After that it builds a FileSecurity that grants FullControl to "USERS" and "IIS_IUSRS" and applies it with File.SetAccessControl, and finally calls LxiDataMigrate(). The ACL calls are Windows-only and probably throw PlatformNotSupportedException elsewhere. That aborts the setup, leaves the data half-initialized and skips the migration. I want the tool to keep working on other hosts so the first-run path can be exercised there too. The new tests run the built tool against the machine-wide service folder under CommonApplicationData.

My approach is to check the platform once, using Environment.OSVersion.Platform == PlatformID.Win32NT. I keep the DirectoryInfo returned by Directory.CreateDirectory so the folder is created on every platform, and I only call GetAccessControl on Windows. The FileSecurity block goes behind the same check, while File.Copy and LxiDataMigrate() stay unconditional. I am not catching the exception instead, because that could hide real permission failures on Windows. Other platforms simply keep their default file modes, which is acceptable for now.

The tests should pin down three things. The first run reports initialization and leaves the file in place. A second run leaves the contents unchanged. Migration still runs after the copy. I should also check whether other ACL or registry calls in the project need the same guard.